In UpdateFadeEntities, the loop variables over m_aoEntities have inconsistent and misleading names. In one place the entity is called just `t`. In resetDragEntitiesComponents it is called `aoEntity`, and the "ao" prefix implies an array even though it holds one GameEntity. That makes the fade and drag-reset code harder to read and breaks the file's Hungarian-style naming. Both loops should use a clear, consistent name for the single entity, with behavior left exactly as it is.

Two loops walk m_aoEntities. The indexed loop in the fade section takes each entity as `t`, deactivates its gameObject, and sets its sprites' alpha to fAlpha through m_oVisual. It then does the same for every follower in m_aoCurrentFollowersAdded. The foreach in resetDragEntitiesComponents names the element `aoEntity`. It re-enables m_oSelectable.m_oCursorTarget on the entity and on each follower, then calls tryResettingDragFormationComponent and tryResettingDragTowerComponent. The file otherwise follows a prefix convention: `o` for single objects such as oFollower and oEntityFollower, `ao` for collections such as m_aoEntities and m_aoCurrentFollowersAdded, and `f` for floats such as fAlpha. So `t` says nothing, and `aoEntity` wrongly suggests an array.

I'm renaming both to `oEntity`, which matches oFollower and oEntityFollower. I'm not switching the indexed loop to a foreach or adding a shared helper, because the goal is readability only and a structural change would widen the review. Each variable is local to its loop body, so the rename touches no other file. I need to confirm `oEntity` doesn't shadow an existing local or field in those scopes; the nearby names oFollower and oEntityFollower are distinct. Behavior doesn't change, so no new test is needed. Existing coverage of fading and of drag-component resets should still pass, and a successful compile confirms every use was updated.